Saving the SMS subscriber and group database to a file does not yet produce a usable file: the save handler expects a freshly built file image, but nothing writes the subscribers and groups into it in a layout the load screen can read back. Saving should write every member slot and every group in a fixed layout, so that a saved database reloads intact.

The SMS save handler sends Disk_Buffer to the dialog. Its comment says the buffer is rebuilt before the dialog opens, but nothing builds the SMS image yet. The loader's new Decode_SMS_Data expects the header "DBS", then 199 member records of 65 bytes, then 99 group records of 32 bytes, with '-' separators and a '*' terminator at fixed offsets. I could hand-format each member field here. Instead I reuse MainForm.Member_Record, the same "nnn-s-phone10-name26-" plus ten two-digit group numbers that PSSI sends to the unit. That way the file and the serial record cannot drift apart, and each member record is that string plus '*'. Groups get "nn-s-", the name padded and truncated to MAX_GROUP_NAME_LENGTH, and '*'.

I fill the whole buffer with spaces first, so the tail past the last group is spaces and any earlier content is gone. Put_Text writes characters at Disk_Buffer_Index and advances it. The byte cast assumes single-byte text, so non-ASCII name characters probably need a check. The encoder also relies on status being a single digit and group numbers staying within two digits, or the offsets shift. A test should save and then decode a populated database and compare every slot. It should also check the header, the '*' at offset 64 of each member record and offset 31 of each group record, and the space fill.